The gap-token code in the IxreLix tokenizer is hard to follow. When text between two classified spans is turned into its own token, the locals are called tt, tt_2, o_l, o_r and gg. The same short names turn up again in the next-token lookup and in the function-range search elsewhere. Anyone reading or debugging how stray gap text becomes an operator or an unknown token has to decode these names first. The wanted outcome is descriptive names throughout, with tokenization and function lookup behaving exactly as they do today.

Today, when the next span doesn't start right at span_end, or one past it with a single space between, the code takes the substring between the spans as tt. It trims the start into tt_2 and records the leading blank count as o_l. Then it trims the end and records the trailing count as o_r. If anything is left, it builds a ClassifiedToken gg that starts at token.end offset by o_l and runs for the trimmed length. The class is "operator" for "(", ")", "[]", "[" or anything starting with "<=>", and empty otherwise. The names say nothing about their roles, and gg is reused for an unrelated purpose in the next-token lookup. So I'm renaming: gapText for the substring, trimmed for the intermediate, leadingBlanks and trailingBlanks for the counts, and gapToken for the new token. In the lookahead that reads tokens[i + 1] for nextToken and nextClassName, gg becomes next. In the other file, the foreach over functions that finds the FunctionRange containing lineNumber uses tt, which becomes range.

I'm deliberately not restructuring anything, for example by folding the two trim steps into one Trim() call or dropping trailingBlanks, which is computed but never read. Either change would widen a pure rename into a behavior review. Keeping every expression identical, with only identifiers swapped, keeps the risk near zero.

The edge cases to watch are scoping. gapToken and next sit in separate blocks, and range must not clash with any other identifier in that method, which I still need to check. The existing tokenizer tests should pass unchanged. They should pin down that a gap like "  (  " yields an operator token offset by the two leading blanks, and that other gap text gets an empty class.